The lobby tests check that server frames and disconnects reach the lobby's Lua, but nothing checks that pressing the device back key does. On Android and in the editor, the back key is Escape, and the lobby is expected to react to it through its Lua OnBtnReturnKeyClick handler. If that wiring breaks, players lose the back button in the hall and no test notices. I want the existing lobby test to also prove that one press of Escape reaches the lobby's Lua handler exactly once. That guards the behaviour alongside the networking paths already covered.

The test's Lua script defines GameHall with Awake, Connect, Break, Send, OnBreakConnected and a State function. State returns the hall's received value, its break count, and the game link's received value and break count. Game.Open and the handlers follow. GameHall.Open is tacked on at the very end, after the Game table, which reads oddly since it belongs with the other GameHall functions. The lobby side has no OnBtnReturnKeyClick, so even if the engine calls it on Escape, the script has nothing to record it, and State cannot report it.

I'll add a GameHall.OnBtnReturnKeyClick that increments a backs counter, starting from nil via `or 0`. That way the table literal stays `{ breaks = 0 }`. State gains a fifth return value, GameHall.backs. Existing callers that index positions 0 to 3 keep working because the value is appended at the end. I'm also moving GameHall.Open up beside GameHall.Awake so the lobby functions sit together; the behaviour doesn't change.

For the check, I'll extend the test that already opens the hall and the game link. After the game's state assertion, it presses Escape through the stubbed UnityEngine.Input.SetKey and steps the test engine three frames. Then it asserts that State(4) equals 1.0. Stepping several frames while the key stays held is deliberate: the assertion pins down that the handler fires once per press, not once per frame the key is down. So the engine side presumably uses a key-down edge. That is something I still need to confirm against how the hall component polls input and how the Input stub reports GetKeyDown. If it turns out to be per-frame, the count would exceed 1 and the test would catch it.